Two of the difficulty tests each contain the same hand-written routine. The routine builds a one-bandit pool, steps the engine, then hands the bandit out three times, running half a second each time, checking him and recycling him. The only difference between the two copies is the assertions. This duplication makes the tests harder to read and means any fix to the reuse scenario has to be made twice. I'd like the reuse scenario written once, with each test stating only what it expects of the bandit on every reuse. Test behaviour should stay exactly the same.

In the first reuse test and in the easy-difficulty test, the same routine appears inline. Each one creates a pool named "Bandits" from the Attack-type "Bandit" enemy prefab with a size of 1 and calls EngineLoop.Step. It then loops three times. On each pass it takes the CharacterPointers from pool.GetObject(0), runs for 0.5 seconds, asserts, and calls ReclycleObject on the death script's preAllocationManager. The first test checks maxHealth of 100 and weapon power of 5. The easy test checks power of 5 * 0.5. The first test also assigns into a `bandit` variable declared outside the visible hunk, and I need to check that nothing after the loop still depends on it.

The file already has a static helper just above where I'd work. It builds the same pool and returns the first bandit, but it only hands him out once. I could extend that helper, but its callers expect a single bandit back, and reuse needs the recycle step in between. So I'll add a separate static method, Reuse, that takes an Action<CharacterPointers>. It keeps the pool creation, the Step call, the three-pass loop, the 0.5 second run and the recycle. Between running and recycling it calls the action, so each test only supplies its assertions as a lambda. Passing a callback keeps assertion failures inside the loop, at the same moment as before: after the run and before the recycle.

Order matters. In the first test, Scene.Load, Cameras and Player still come before the helper is called. In the easy test, the difficulty is set and Level() is called before it. The Assert.Empty(EngineLoop.Exceptions) checks stay in the tests after the call, so exception checking is unchanged. The loop count of 3 and the pool size of 1 carry over exactly. Recycling is what makes object 0 come back on the next pass, so it has to stay after the check. If a check throws, recycling is skipped, which is what happens today as well.

No production code changes. The tests should still pin down the same thing: the stats come out right on every reuse, not just the first. In particular, the easy multiplier must not compound across reuses, because power must equal 2.5 on all three passes.